The method on the circuit class that returns the currently selected components has an unreadable name, _f24b2_, in both its overloads. Callers across the editor can't tell what it does without reading its body. It should get a descriptive name so that selection-handling code is easier to follow and maintain.

Today `_f24b2_(int max)` builds a `ComponentList<FTComponent>` from `Components`. Its doc comment describes the parameterless overload as returning the components selected so far. The parameterless overload simply forwards with -1. The name says nothing about this, so I'm renaming both overloads to `SelectedCircuitComponents` and keeping the signatures and bodies as they are. The self-call in the parameterless overload has to follow the rename.

A rename breaks every call site, so I have to update all of them in the same change. That includes `AnchorTexts` and the line-thickness code in EvviVan, which call it through `_f288_` with -1, and `_f21c2_` in GalriVia, which calls the parameterless form. Other files probably call it too, so I'll search the whole solution, including any reflection or string lookups, before building. Nothing needs a new test beyond a clean build. Existing selection behaviour, like the empty-selection early return in `_f21c2_`, should stay unchanged.